When a simulated table game has a player place a trump, the game can open a dialog that asks whether the card beats or transfers. The scripted player never answers it, so the game stalls. The player should answer with the first choice (beat) and carry on.

The scripted player's Act loop waits out its _wait countdown. It then reads GameTableSystem and ServerTableInput.PlayerActions and drops the first move's card onto its zone. When a trump can either beat or transfer, the game opens TransferOrMoveDialog and waits for a button press, so no move goes through and the loop keeps finding nothing to do. I'll look for an open dialog first, after the wait check and before the table and action checks. I count a dialog as open only if its SelectionResultCallback is set, because one that is present but not waiting must be ignored. To answer, I call OnFirstChoiceButtonClicked, the same handler the button uses, rather than acting on the table myself. I report the dialog's PlayerMoveCardAction, set _wait to 30 so the result can settle, and return.

This only works if the scene builder provides the dialog template and the event system, which is probably done separately. A test should run a game in which a trump is offered and check two things: the report line appears, and the game continues to its end. I'll also call ToString explicitly on the element in the move report, to match the index lookup.